Several identifiers in the WPF frame generator base are misspelled. Examples are the Avalon helper `FloatIndipendently`, `splahThread`, `EventAggregrator` and `MessageStripes`. These typos make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In the Avalon docking helper, a private static method `FloatIndipendently(object sender)` casts the sender to `DockingManager` and releases its floating windows. An `EventHandler` lambda calls it, and that handler is attached to both `LayoutChanged` and `LayoutUpdated`. The method is private, so within this file the only reference I can see is that lambda. I rename the declaration and the call together to `FloatIndependently`. Renaming the method is better than adding a correctly spelled wrapper, because nothing outside the class can call a private member.

The same cleanup touches other files. `splahThread` becomes `splashThread`. The view model field `EventAggregrator` becomes `EventAggregator`. The dictionary `MessageStripes` becomes `MessageStrips`. All of these are private or local, so each rename only has to cover its own file. No behavior changes, so no new test is needed. The check is that the build succeeds and that floating windows still get released after layout passes.